The editor camera setup names its projection clip distances `cN` and `cF`. The names say nothing, so a reader has to find the `CreatePerspectiveFieldOfView` call to learn they are the near and far planes. This matters because the nearby screen code is being tidied to use clear names. Behaviour must stay exactly the same.

The method builds the edit camera. It computes the aspect ratio from the viewport and uses a `PiOver4` field of view. It eases `editCamPos` toward `editCamTargetPos` by `deltaTime * 10`. It then builds the view matrix, looking straight down the Z axis at the camera's own X and Y. Last, it builds the projection from two locals, `cN` = 1.0f and `cF` = 1500.0f. Those two are the near and far clip distances, but their names don't say so. I'll rename them to `nearPlane` and `farPlane` and update the one call that uses them.

I'm keeping them as locals rather than pulling them into shared constants. Nothing here shows another use, and whether other camera code repeats these values still needs a look. The values, the easing, the overshoot note above 0.1 s per frame, and the matrix calls all stay as they are. Because this is only a rename, the build is the main check. A test, if wanted, should confirm that `colMan.proj` still matches a perspective matrix with near 1 and far 1500.